The text dump of the screen shows only the scene index, texts, disabled buttons and GUI labels, so tests cannot see most of what the game changes. That includes which sprite a button shows (sound on/off, pause/resume, control mode), where bodies are and their centre of mass, wheel torque and steering, and which cameras exist. The dump should report these so scene behaviour can be checked from text.

Right now `Display` walks the components and writes lines only for `Text` (its contents) and `Button` (when not interactable), then appends `GUI.labels`. Image sprites, rigidbodies, wheel colliders and cameras leave no trace. So a test cannot tell whether the volume toggle swapped its sprite, whether pause flipped to resume, or whether a bike moved or steered. I'll add lines for `Image` when its sprite has a non-empty name, for `Rigidbody` with x and z position plus centre-of-mass y and z, for `WheelCollider` with motor torque and steer angle, and a plain "on" for `Camera` and `AutoCam`. The `AutoCam` check needs the `UnityStandardAssets.Cameras` import.

The scene setup has to give its sprites names ("sound on", "sound off", "arrows", "tilt", "resume", "pause"). Sprites are filtered by name so that unnamed placeholder images stay out of the output. The control switch's image also starts on the arrows sprite, so its state is visible from the first frame. Floats need a stable format. I'll round to one decimal and add `0f` so that a value rounding to negative zero prints as "0.0" rather than "-0.0", which keeps the output deterministic. Tests should pin that formatting, the sprite swaps on toggle and pause, and torque or steer values changing with input.